A session state manager returns the wrong state when one instance is asked for more than one key. After the first read, it hands back that same cached state for every other key. Each key should give back its own session value, or its initial state if none is stored, so that callers sharing a manager do not see state from another key.

Right now GetStateAsync builds the key from stateKey and the given key. It then sets scopedState to whatever is already cached, falling back to the session value and then GetInitialState. Once anything is cached, the session is never read again, whatever key is passed. SetStateAsync also fills scopedState, so a write under one key shadows reads under every other key on that instance. I want to keep the cache, since repeated reads of the same key should still return the same object. To do that I'll remember which full key the cached value belongs to. I'll store that key in SetStateAsync and in GetStateAsync, and reuse the cached value only when the keys match. Otherwise I read the session afresh. Dropping the cache altogether would be simpler, but it would change the same-key behaviour that callers may rely on.

A null key still works, because the composed string then just ends in a dot and compares consistently. A test should read two keys through one fresh manager after a value is written under only one of them. The unwritten key must give the initial state, and the written key must give its stored value.